The HR tests have no check that a salary document's rows are actually read through the account's data dictionary. That dictionary is a COM component made by its ProgID and handed the account's ADO connection. Without such a test, a failure in that late-bound path goes unnoticed. The wanted test should show that a GetDatas call really gets as far as the database.

Today the tests only cover the count of salary documents. GetDatasCount fails early with "获取记录权限时出错!" because the row permission is read from the account database. Nothing shows that fetching the rows themselves works. For GetDatas, the document's view comes from the data dictionary, UfHrXTGL, which is created by ProgID and given the account's ADO connection. Related work elsewhere, the Instance binding flag and ProgID-made adapters, makes late-bound COM calls to managed classes bind. So this path can now get through to the database.

I'll add a fact next to the existing one. It builds a SalaryDoc through WABizMgr for BizType.SalaryDoc, sets Tablecode to hr_hi_paychange, and calls GetDatas with an empty filter, cpsn_num, 20 and 1. There is no live server, so the honest outcome is a SqlException whose message contains "error: 40". That pins down that the call passed the dictionary and reached SqlClient, and did not fail in the binding. The test needs the System.Data.SqlClient using.